The wobble effect ignores its amount setting. However the amount is set in the Inspector, the scale always swings around 1 with the same size, so a gentler or stronger wobble cannot be tuned per object. The swing should grow and shrink in proportion to amount, with the rest of the motion unchanged.

Update in ScaleWobble computes scaleX and scaleY as the sine of the elapsed time times speed, multiplied by delayFactor, plus 1. Y is offset by stretch cycles of 2π. When elapsedT and decay are both non-zero, delayFactor is 1/(elapsedT * decay). The amount field is declared on the component, but neither line reads it, so the swing's size comes only from delayFactor. The fix is to multiply by amount in both lines, inside the "+ 1", so the scale still centres on 1. Scaling the whole localScale afterwards would be wrong, because it would move the centre.

The summary comment also needs updating. It currently says the swing is 10 at t = 0.05 with decay 2, and it should now say 10 times amount. The early overshoot before t*decay reaches 1 is left as it is. With amount 0 the object should stay at scale 1 on X and Y, and the z scale is kept either way. A test should pin down that scale is exactly 1 when amount is 0, and that the deviation from 1 doubles when amount doubles at the same time, speed, stretch and decay.